The test helper class that the Windows Forms tests share is called Raise. That fits its job of firing a control's events through the protected On* methods. It no longer fits everything the class does: it also builds string arguments for the Module1 calls and fetches the open popup menu. Calls like Raise.strings("Doc") and Raise.openPopup() read oddly and mislead anyone writing a new test. The helper should have a general name that covers all its duties, used the same way in every test file.

Today `Raise` is an internal static class with three static members. `on(target, method, e)` invokes a named protected On* method on a control. `strings(...)` turns C# strings into arguments for calls such as `showPopupMenu`, `Module1.bie`, `bhv`, `bhw` and `bia`. `openPopup()` returns the `NWFContextMenuStrip` that is currently showing. Only the first matches the class name. The other two sit alongside it because `Raise` is the shared place for test plumbing. Call sites like `Raise.strings("Tools")` now suggest an event is being fired when it isn't.

I could split the class in two, keeping `Raise.on` and moving `strings` and `openPopup` into a second helper. That adds a class and makes each test reach into two places for what is really one set of form-testing utilities. A plain rename to `FormsHelp` keeps the members and their signatures exactly as they are. It changes only the qualifier at each call site, so behaviour cannot drift. The class is internal, so nothing outside the test project depends on the old name. The summary comment above it still describes only event raising. It probably deserves a broader wording, so it still needs a look.

The rename has to reach every use, or the project won't compile. That means `ItemEventsTests` (click, double-click, selection-committed and popup-menu tests), `FormsTests` (the default-button key press and the `bie` popup) and `MenuTests` (the menu building calls and the mouse move and mouse down on the menu strip). No new test is needed. The existing tests are the check: they must build and pass unchanged, with the same event strings such as "entered 1\nchanged 1\nclicked 1" and "popup Doc 0".